The COM interop interfaces, such as the integer collection, carry their type-library and enumerator flags as bare numeric casts like 4176 and 1. Readers cannot tell which flags are set without decoding the numbers. The flags should read as named flags, with exactly the same meaning as now.

IEllemexIntCollection is marked with TypeLibType((short)4176), and its DISPID -4 enumerator with TypeLibFunc((short)1). 4176 is 0x1050. That breaks down into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). The enumerator's 1 is FRestricted. The other collections use 4160, which is 0x1040 with no hidden bit. So this interface is the only hidden one, and that difference should stay visible rather than be smoothed over. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums, so OR-ing the named members gives the same stored values. Writing hex literals, as IEllemexDrives does with 0x1040, would still be a magic number, so I'm switching that one to named flags too.

The doc comment notes that IEllemexSpeeds derives from this interface. Its attributes and the other collections' get the same treatment for consistency, and nothing about member order or DISPIDs moves. A reflection test should confirm that TypeLibTypeAttribute.Value is still 0x1050 here and 0x1040 on the other collections, and that the enumerator's TypeLibFuncAttribute.Value stays 1.